The EDID parsing code has redundant casts, such as casting a value that is already a byte back to byte before OR-ing it into the raw buffer. They add noise and trip analyzer warnings. Remove them across the library without changing any parsed or written values.

In this CEA file, four property setters each cast their value to a local byte (b, r, y and y), mask the target byte of _raw, and then OR in that local wrapped again in (byte)(…). The local is already a byte, so the extra cast does nothing. Removing it leaves the same result: compound |= on a byte already narrows implicitly. The masks (0b1111_1100 and 0b1111_0000) and the initial (byte)value conversion stay exactly as they are. They still do the real work, and the initial conversion is the explicit narrowing from the wider value.

The same cleanup applies elsewhere. Byte-to-int, ushort or float widening is implicit in C#, and in every case the result does not change. In MpegBitRateInHz, the first term is the only one whose cast I drop, and the other terms keep their UInt32 casts, so the sum stays UInt32. A round-trip test on each setter should confirm the bits it does not own are preserved.